In the transparent construction model with a blind between the panes, the inner pane currently gets no radiative heat exchange with the blind. This understates heat transfer and skews pane and blind temperatures. The blind should exchange radiation with the inner pane just as it does with the outer pane.

In the radiation coefficients for the blind case, hr[0] uses HeatTransferCoeffRadiationOutsideTransparent for sky and surroundings. hr[2] is 6.0 for the outer side of the blind, and hr[6] uses HeatTransferCoeffRadiationInsideTransparent. hr[4] is set to 0.0, and the comment says the panes exchange no radiation, leaving the blind to carry the exchange by convection only. That reasoning confuses two things. The panes do not see each other directly because the blind sits between them, but each pane still sees the blind. So the link at hr[4], which probably runs from the blind to the inner pane, should carry radiation.

I will set hr[4] to 6.0 to match the outer-side value hr[2], since the blind has the same surfaces on both sides, and I will rewrite the comment. I am not adding a separate named constant for now. I still need to check how hr[4] feeds the node network further down, to confirm it is the blind-to-inner-pane link. A test should check that with a blind present the inner pane temperature moves toward the blind temperature, and that hr[4] equals hr[2].